The message box's constructor can't show a toast-style or auto-closing layout and keep it open. Whenever the "show" flag is set, the form closes itself after the wait interval, so a caller who wants that look and has the user close it has no way to ask. The parameter names (simple, off, confirm, interval, tips) also don't say what they do, so named-argument calls are hard to read. The parameters should be named isForm, isShow, okText, waitTimer and remark, and callers should be able to turn off auto-close. Existing positional calls must keep working as they do now.

Right now the Messages constructor takes message, simple, off, confirm, cancel, interval, tips and tip. simple and off together pick the layout. Both true gives the toast on msgBox1 with a dark background. simple alone gives the one-button notice on msgBox2. Anything else gives the two-button question. Separately, the Load handler checks off by itself. If off is set, it sleeps interval seconds on a pool thread, then calls Close back on the UI thread. So off does two jobs: it helps choose the layout and it forces the form to close itself. A caller who wants the toast layout but not the timer cannot get that.

I'll fix the coupling by adding a trailing parameter, autoClose, with a default of true. The Load check becomes isShow && autoClose. I could split the layout choice from off entirely, but that changes the meaning of every existing call. A new optional parameter at the end leaves every positional call exactly as it is. Passing autoClose false is the only way to keep a shown dialog open. The comment above Load should say the check now uses isShow and autoClose, and still point out that a question dialog with isShow true and isForm false also closes itself.

At the same time I'll rename the parameters so they read as intent. simple becomes isForm, off becomes isShow, confirm becomes okText, interval becomes waitTimer, and tips becomes remark. cancel and tip keep their names. The renames have to reach every place they're used inside the constructor:
- the okText fallback to "确定(Enter)", which keeps the same IsNullOrEmpty rule as cancel and tip;
- both layout conditions;
- the two detail labels whose Text is set from remark;
- the two IsNullOrEmpty(remark) checks that shrink the message label to 25 pixels;
- the Thread.Sleep(waitTimer * 1000) call and its comment.

The comment about the range from 0 to 2,147,483 applies unchanged to waitTimer, since the arithmetic is the same. The summary comment on the constructor also needs the new names.

Renaming parameters is a source-breaking change for any caller that uses named arguments such as off: true or interval: 3. Positional callers won't notice. I still need to search the project for named uses of the old names and update them, because those calls stop compiling. autoClose goes last so nothing shifts positions.

I'll also move the using for System.Windows.Forms.Properties inside the namespace block. This is housekeeping and probably matches how the other files in this namespace lay out their usings. Resources.msgBox1 and Resources.msgBox2 still resolve the same way either way. It doesn't change behaviour.

For tests, the main thing to pin down is that a form built with isForm and isShow true and autoClose false stays open after its load handler runs. With the defaults, the same form should still close after waitTimer seconds, and a waitTimer of 0 should close it right after load. A question dialog with isShow true and isForm false should keep self-closing unless autoClose is false. The text fallbacks should still give "确定(Enter)", "取消(Esc)" and "提示" for null or empty okText, cancel and tip. A non-empty remark should still add the detail label and cut the message height to 25 in both the notice and question layouts.